The objectives manager no longer builds. Its player-tag and objective-priority values still use the old mixed-case names. The project now spells enum members in upper case, as in HailGame.GameStates.INTRO. Its bare references to the event manager also no longer point clearly at the game's own event manager. This file needs to follow those conventions so the battle compiles again. Its behaviour must stay exactly as it is: the same split of towers between the two sides, the same primary/secondary objectives, the same scoring, and the same match-ending rule outside sandbox mode.

Right now the manager gives each tower an owner and a priority. The first three indices go to HailGame.PlayerTags.Player and the rest to Opponent. Every index where i % 3 == 0 is Primary; the others are Secondary. When an objective event arrives, the point goes to the objective's owner. A primary objective fires _onObjectivesComplete unless GameData.SandboxMode is set. The manager subscribes to GameObjectiveEvent through an unqualified EventManager.Instance and unsubscribes in OnDestroy the same way. The enum members have been renamed to PLAYER/OPPONENT and PRIMARY/SECONDARY, so these references simply break. Renaming them here is purely mechanical, and none of the comparisons change.

The event manager is the less obvious part. The surrounding code now seems to carry more than one EventManager type, probably one under the BELNEZA side as well as the game's Hail.EventManager. Code inside the Hail namespace picks up the game's one on its own, but this class does not. A using alias would also work. I'd rather write Hail.EventManager at both call sites, though, because it keeps the file self-contained and states at the call which manager is meant. Register and unregister have to name the same manager. If they don't, the listener is never removed and would keep firing on a destroyed component.

Nothing else in the file should move. A test should pin down a few things. Index 0 becomes a primary objective owned by the player. Index 3 becomes a primary owned by the opponent. Completing any objective raises the owner's score. Completing a primary one calls the completion callback with its owner only when sandbox mode is off. After OnDestroy, further objective events should no longer reach the manager. Other files that use these enum members or the bare EventManager still need a look for the same renames.